The chart's plot-handling code no longer builds against the enumerations it uses. It still refers to enumeration members by short names that do not match the current ones: plot types for stops, patterns and trade plans, chart zones, daily periodicity and the solid line style. Until the chart compiles, none of its stop, pattern or trade-plan drawing, plot editing or line drawing can run or be tested. The wanted outcome is that this part of the chart uses the current enumeration names and keeps exactly its present behaviour: the same plot kinds, the same zones, the same periodicity and line style.

This part of CChart decides how a system plot is edited, draws the pattern, stop and trade-plan plots, sets up new system plots and draws line segments. Throughout, it uses short enumeration member names: enuPlotType.enuStop, enuPattern and enuTradePlan; enuPCDChartZone.enuChartZone1, enuChartZone17 and enuChartZone33; enuPeriodicity.enuDaily; and enuLineStyle.enuSolid. The enumerations it compiles against probably come from VTBase70 and now use longer, prefixed names such as enuPlotTypeStops, enuChartZonePricePlot, enuPeriodDaily and enuLineStyleSolid. The new chart tests already use these prefixed names, for example enuChartZonePricePlot, enuChartZoneVolumePlot, enuPlotTypeIndicator and enuPeriodDaily. So each old reference is a compile error, not a behaviour bug.

I see two ways to fix this. I could add the old short names back to the enumerations as aliases, or I could rename every reference in the chart. Aliases would mean two names for one value in a shared base library and would hide the mismatch. Renaming keeps a single vocabulary, matches what the tests and the rest of the class already use, and touches only call sites. I rename the references.

Each rename has to keep the same value. The plot-type swaps are direct: enuStop becomes enuPlotTypeStops, enuPattern becomes enuPlotTypePatterns, and enuTradePlan becomes enuPlotTypeTradePlans. This covers the edit dispatch, IsSignalsBasedPlot, FindExistingPlot and SetupSystemPlot calls in DrawPatterns, DrawStops and DrawTradePlans. The old zone 1, where the signal plots are placed, is the price plot, so it becomes enuChartZonePricePlot. The fallback Initialize call for a chart without a DP uses daily periodicity with compression 1, so enuDaily becomes enuPeriodDaily. DrawLine resets the picture's line style to solid after each segment, so enuSolid becomes enuLineStyleSolid.

The range check in SetupSystemPlot needs the most care. It marks matPlotInfo(CInt(nChartZone)).bVisible only when the zone is at least the first full-plot zone and strictly below the first full-plot scale. The enuChartArea comment in the class says each full plot's scale is its zone's number plus 16. That fits the old bounds of 17 and 33, so the new bounds are probably enuChartZonePlot1 and enuChartZonePlotScale1. Before I rely on that, I still need to confirm their numeric values in the enumeration. If PlotScale1 is not exactly 16 above Plot1, the visible-plot count and the single-plot layout would shift. The comparisons keep >= and < so the upper bound stays exclusive.

Other places in the class probably still use old names. The polyline code, for instance, resets LineStyle after drawing, and its old member name needs a look to see which current member keeps the intended reset. I will rebuild and follow every remaining error rather than assume this part covers them all.

The tests should check behaviour, not just that the code compiles. DrawStops and DrawPatterns should create their plot in the price-plot zone, so the plot's scale is the price scale. IsSignalsBasedPlot should return true for stops and patterns whether or not they have a child. A system plot set up in a full-plot zone should mark that zone visible, while the price zone and the plot-scale zones should not be marked. The existing price-area test already checks that the price zone maps bars into the right area and that volume is a separate area, and the plot-zone marking can sit alongside it.